The local named `body` in the occlusion step of the visitor reaction harness holds a point 1.4 units above the peer, which is really its head height. The name misleads anyone reading the wall placement. It should say what the point is, so the test's geometry is clear at a glance, and behaviour should not change.

In the harness, after the compact-pair check "nearby focus returns before occlusion", I take the peer's position plus Vector3.up * 1.4f and store it in `body`. I then place a thin cube 90% of the way from the camera to that point. The comment explains that the wall hides the peer without covering the first visitor. The name `body` suggests the peer's torso or origin, but the offset puts it up at head height. Someone tuning the wall's height or scale could easily misjudge what is being aimed at. I'll rename it to `peerHead` and use it in the Vector3.Lerp call. The value, the wall's scale and the assertions all stay the same.

This is a plain rename with no logic change, in the same spirit as the clearer constant name elsewhere. The existing Visible and CompactPair expectations should pass unchanged, and no new test is needed. The only thing to check is that no other reference to `body` remains in that scope. The odd indentation below the wall placement is cosmetic, and I'm leaving it alone.